On the SMS sending screen, choosing which members receive a message depends on a separate checkbox column. Users have to tick each row, and the ticks are then cleared in code after a send. The screen should instead let users pick recipients by selecting rows in the member grid, the way other grids behave. After a successful send, the selection should be cleared.

Today the load path appends a boolean CHK column to the DataTable and sets every row to false before binding it to grcList. The send handler reads grcList.DataSource back as a DataTable and walks its rows, collecting MOBILE from those where CHK is true. After the server answers OK, it loops again to reset every CHK to false. So the selection state lives in the data rather than in the grid. That means extra column plumbing, and an odd mix with the grid's own row selection.

I'll drop the CHK column entirely and take recipients from grdList.GetSelectedRows(), mapping each handle through GetDataRow to read MOBILE. On success I'll call grdList.ClearSelection() in place of the reset loop. The grid view probably needs multi-select turned on in the designer, and any CHK column defined there should go too. That needs a look. When nothing is selected, the list is simply empty and the server still does the count check, as the comment says. A test should confirm that only the selected rows' mobiles are sent and that the selection is empty after an OK response.